Classes that declare virtual class methods (abstract or override class methods, which plain static methods cannot be) need a metaclass, but at present nothing builds one for them during type resolution, so virtual dispatch on class methods has nothing to go through. After member resolution, every such class should get its metaclass members, with each ancestor's metaclass built before its descendant's.

Right now, once type members are resolved through MemberResolver.EnsureTypeMembersResolved, the resolver goes straight on to attribute validation and the per-type walk over typesByName. No metaclass is produced for classes whose static methods carry non-None MethodFlags, meaning virtual, abstract or override class methods. I plan to add a pass just after member resolution that visits every entry in typesByName and calls MetaClassBuilder.BuildMetaClassMembers with a ScopeContext resolved for that type. I iterate over a copy of typesByName, because building metaclass members could add entries to the dictionary while I am looping. The recursion handles the parent first, reached through OverloadResolver.UnwrapLink(type.ParentType), so an override metaclass can count on its ancestor's metaclass already existing. It probably needs a guard against a type being built twice when several children share one ancestor, and that guard still needs a look.

I skip anything null, anything without a Session, non-Regular kinds, and interfaces, value types and delegates, since none of them take part in class-method dispatch. A class qualifies when at least one of its methods is static and has flags other than MethodFlags.None, and I stop scanning after the first match. A test should cover an abstract class method in a base class overridden in a derived class, with the base metaclass built first. It should also check that a class with only plain static methods gets no metaclass.